Combinations are load cases and lumped masses are loads, yet the model keeps them in separate arrays from LoadCases and Loads, each with its own numbering. A combination added under LoadCases is invisible to anything reading CaseCombinations, and vice versa. Two objects can also end up with the same number. This breaks the IFC round trip: a model with a live case, self weight, a combination and a mass does not read back with the same cases and numbers. Combinations and masses should share numbers with their parent collection and be visible under both names, so the round trip preserves them.

Today StructureArray<T> keeps a List<T> of slots indexed by number, with null for a free number. The model collections build one array per field by reflection, each with its own storage. So CaseCombinations and LoadCases never see each other's items, and neither do MassLoads and Loads. NextId on one array happily hands out a number that the other already uses. The IFC import and export need to place combinations and masses among load cases and loads and still find them by their specific type. With split storage, one of those two views is always wrong.

I want a second array to be able to act as a view over another array's storage. The storage becomes a List<object>, and an internal constructor takes an existing list. In the collections constructor, after the reflective setup, I replace CaseCombinations with a view over LoadCases.mItems and MassLoads with a view over Loads.mItems. Keeping two arrays in sync on every add and remove would be fragile. Asking callers to filter LoadCases themselves would drop the names existing code relies on. Using object rather than a common base type keeps the view generic, with no constraint beyond class.

Every read has to filter by type. The indexer returns the slot as T, LastId tests `is T`, and Count and the enumerator use OfType<T>. CopyFrom goes through the indexer so it only copies the source's own type. NextId is the subtle part. It used to step while this[i] was non-null, which on a view would skip only slots holding T. It could then return a number already taken by a plain load case. It must now skip any occupied slot, with an explicit bound on mItems.Count, because reading past the end returned null through the indexer before. That keeps numbers unique across a base array and its views. Remove already works by IndexOf on the shared list, and the setter is unchanged. The import side also changes: materials, sections per profile, self weight and combinations are read back from IFC. The export side gains profiles per section.

The test should build the frame model with a second material and section, a live case, a gravity load, a combination numbered from LoadCases.NextId and a lumped mass. It should write IFC and check the mass produces exactly one property set on its node's connection. After reading back, it should assert materials, sections per member, identical case lists by number, type, name and kind, and one combination with case ids 1 and 2 and factors 1.2 and 1.5.